The screen dump lists each label, sprite and slider by its own object name only. Many widgets share generic names such as "Background", so the output cannot tell them apart, and a reader or test cannot tell which button or panel a line belongs to. Each widget should be identified clearly enough to be unambiguous in the dump.

Show() walks every UILabel, UISprite and UISlider found with FindObjectsOfType and prints gameObject.name followed by the text, sprite name or slider value. NGUI prefabs reuse child names heavily, so several lines can read "sprite Background: ..." with nothing to show which button each one is under. Prefixing the parent's name, as in "HarleyBuyButton/Background", is usually enough to tell them apart without making every line long. I'm choosing one parent level over the full hierarchy path because the full path would bury the useful part in root and panel names.

I'll write one small helper that takes a Component, so all three widget types go through the same code. A widget at the root has a null transform.parent, and in that case I print its bare name with no leading slash. The "gui" lines from Engine.DrawGUI and the player section keep their current form. Anything that parses these dump lines by bare name probably needs checking and updating. A test should assert that a widget nested under a named parent appears as "parent/child" and that a root-level widget has no prefix.